The general scroller has three problems. The mouse wheel still scrolls it when it is set to non-interactable. With only one item, the scrollbar gets an invalid value. Dragging in one direction makes the items jump by the wrong amount after each step. The wheel should do nothing while the scroller is disabled, the scrollbar should stay valid for any item count, and dragging should feel smooth both ways.

The per-frame wheel handler reads "Mouse ScrollWheel", scales it by 10 or 30, and moves items without ever checking `Interactable`. A disabled scroller therefore still responds to the wheel. Returning early at the top of that handler when `Interactable` is false is the simplest fix. It also skips the UpdateItems call the comment says still runs, which seems right for a disabled control. The scrollbar update divides `selectedIndex` by `GetItemCount() - 1`. With one item that is 0/0, which gives NaN, and the scrollbar can't take it. Clamping the divisor to at least 1 maps a single item to 0. It also keeps an empty list from dividing by a negative number.

In the drag path, each child gets `dragDelta - numberToMove * dragThreshold`. `numberToMove` is probably a non-negative count taken from the size of the drag. For a positive drag the leftover is correct. For a negative drag, subtracting a positive amount pushes the offset further out instead of toward zero, so items overshoot after each step. Multiplying by `Mathf.Sign(dragDelta)` makes the subtraction follow the drag direction. Tests should cover a one-item scrollbar value of 0, the wheel being ignored while not interactable, and symmetric leftover offsets for equal positive and negative drags.